Health on repairable objects is stored as whole numbers, so fractional changes get truncated away. At a decay rate of 30 per second and 60 fps, an object loses no health at all, and a fractional repair multiplier such as 1.5 loses its extra half. Decay and repair should apply their exact amounts, however small or fractional.

In `Repairable`, `health` is an int. `Update` subtracts `(int)(healthDecreaseRatePerSecond * Time.deltaTime)`, and the existing comment admits that this truncates to zero whenever the per-frame amount is below 1. `repair` adds `(int)(repairRateMultiplier * repairer.RepairRate)`, which drops the fractional part, so the double multiplier only has a visible effect in whole steps. I could collect the lost fractions in a separate accumulator, but storing `health` as a float is simpler and removes the cause. After that, decay no longer needs a cast, and repair only needs a cast from double to float. `Mathf.Max` and `Mathf.Clamp` have float overloads, so the floor at 0 and the cap at `maxHealth` still hold. `maxHealth` stays an int.

Anything that reads `health` as an int, such as `HealthPercentage`, probably still needs a look. Tests should pin down the two cases that truncation used to hide. One sets a pillar's decay rate to 30 and checks that its health percentage drops to 0.97 after 60 frames. The other sets the repair multiplier to 1.5 and checks the higher repaired percentage. To set these serialized fields from the tests, the test program's `Set` helper has to become internal.